When a unit halts on a perch clip that plays on the body layer, the body layer immediately crossfades to "Idle" and overrides the perch pose. The perch animation should stay visible on the body layer. Idle should take over only when no body-layer perch clip is holding it.

In the halt path, when a `perch` clip exists the code calls `Play(perch)`. Otherwise, if there is a full layer, it crossfades that layer to "BufferEmpty". After that, it always crossfades `bodyLayerIndex` to "Idle" whenever that layer exists and has the state. For a perch clip that isn't `fullBody`, `Play` probably puts it on the body layer. The unconditional Idle crossfade then runs over it with the same `haltTime`, so the perch pose never settles.

I'll add a guard so Idle plays only when `perch` is null or `perch.fullBody` is true. In the full-body case the body layer is probably not what shows the perch, so Idle is still reasonable there. Reordering the calls would also help, because the perch clip would then win. Changing `Play` itself is a wider change than this needs.

A test should check three cases: a non-full-body perch keeps its body-layer state after halting, a full-body perch still gets Idle on the body layer, and no perch still gets Idle.